The stop-while-busy test in TaskingTests is flaky. It assumes the slow task is already running after a fixed 100 ms sleep before it calls Stop. On a loaded machine the worker may not have picked the task up yet. The test should wait until the slow task has actually begun.

Right now the test starts one processing thread and enqueues `slow`. It then sleeps 100 ms and calls `processor.Stop()`, asserts `CanRun` is false, and waits for `CanRun` to come back. The 100 ms is a guess that the worker has dequeued `slow` and is inside its 300 ms sleep. If scheduling is slow, Stop may run before the handler ever starts, and then the test no longer checks stopping while a task is in progress. Depending on how `Stop` treats an idle queue, the test could also fail outright.

A longer fixed sleep would only make the race rarer. Instead I'll have the handler raise a flag, `slowStarted`, as soon as it recognises `slow`, before its own sleep. The test then uses the existing `WaitFor` helper on that flag. The flag is written on the worker thread and read on the test thread, so it must be `volatile`. The test is a fresh instance per run, so no reset is needed.